The daily lucky draw popup gets stuck on its loading spinner when fetching the daily draw data fails, either with a non-OK response or an exception. The user is left with no way to retry. When loading fails, the popup should show its normal content again.

The handler puts the popup into Loading and calls /LuckyDraw/GetLuckyDrawDataForDailyDraw before navigating, so the popup is dismissed only after the page is pushed. On the OK path that works. On a non-OK status nothing touches CurrentState. When an exception is thrown, the catch only writes the message to the console. In both cases the state stays Loading for good. The existing comment says exactly this, so it has to be updated too.

Other view models in this set recover by switching to LayoutState.Error. Here I set LayoutState.Success after the try/catch, so the popup shows its content again and the user can tap to try once more. This popup probably has no separate error view; that still needs a check. I am putting the assignment after the block rather than in each failure branch, so it also runs on the OK path, after navigation. That should be harmless once the popup is dismissed, but I need to confirm it does not flash the content before the popup closes.

A test should mock a non-OK response and a thrown exception, and check that both end in Success with no navigation. It should also check that an OK response still pushes the page.